When a bank response file sends one partner's debt split across several lines, each line is applied as if none of the earlier lines existed. A second line can land again on an instalment the first line already fully paid, and that instalment gets overpaid. Lines of the same file that belong to the same partner should see what earlier lines already applied. They should skip instalments that are now settled and move on to the next open one.

Right now the response processing in ClConvenios loads the partner's ledger with FillListByCuotasCliente. It groups the rows by account, voucher and instalment number, takes the row with the largest debe, and adds the other rows' v_ImporteAcreedor to that row's haber. Only instalments with a positive v_Importe are kept as debt. The ledger only reflects what is already saved, though. The entries built for earlier lines of the same file sit in lstDiario and are never counted. So the second line sees the same open instalment and pays it again. The current code also changes the loaded row in place. That is risky once the same rows get netted again for every line.

My plan is to concat the lstDiario entries for this socio's entity into the same grouping. I'll work on a Clone of the largest-debe row and set its debe and haber to the group totals, instead of adding to the original row. The existing test has a 1000 response that splits into 800 on instalment 1 and 200 unassigned. I'll extend it with a second 100 line. The haber rows should then be 800, 200 and 100. Instalment 1 should still sum to exactly 800 in haber, and the 4004 debit for the process should total 1100. That pins down that instalment 1 is not paid twice. I'll also check that the 100 lands where the 200 surplus went, probably the general balance.